When a Baccarat deal fails because the server can't be reached, refuses the bet (for example "Insufficient balance") or answers with an error, the table stays half-locked. Bet spots stay disabled and the Deal and Cancel buttons may not come back. Cancelling then shows a credit with the stake already taken off, although nothing was played. Rebet is also unreliable: chips added after a rebet, or after a failed deal, leak into the bet that Rebet restores next time. A failed or refused deal should leave the player able to keep betting, show the right balances on cancel, and leave Rebet restoring exactly the last dealt bet.

Today `Deal` subtracts `totalBet` from `playerCredit` right away and stores `currentAreaBet` and `currentChipIndex` straight into `prevAreaBet` and `prevChipIndex`, sharing the same list objects. The rebet path does the reverse and points the current lists at the saved ones. Cancel replaces the current lists with new ones, which protects the saved copy only when the two were never shared. After a rebet they are shared, so a chip added and then cancelled still sits in the saved round. After a failed deal the same thing happens to chips added before retrying. I'll make both sides take copies with `new List<int>(...)` and rewrite the comments that describe the sharing.

The reply handler undoes the lock from `Demo` only in part. On "connectionfail" it just turns `EventSystem` back on. On a missing `slotArcadeResult` it shows Cancel and Deal but leaves the bet buttons non-interactable. The history-only reply reopens nothing at all. I want a single helper that turns input back on, makes every "BetButton"-tagged button interactable, and shows Deal and Cancel only when `totalBet > 0`. Without that condition, the opening history reply, which comes with no bet placed, would show buttons that do nothing. The three paths should all call it rather than each restoring its own subset, because a fourth path would probably drift the same way. I still need to check exactly what `Demo` disables, so the helper undoes all of it.

Cancel currently writes `playerCredit` and `playerCredit2` into the credit texts. After a failed deal, `playerCredit` already has the stake removed. After a refused deal the server's figures may differ anyway, as when the same user spends the money elsewhere. So Cancel should show balances from `ComputeBalance()`, which probably rebuilds them from the balances the server last reported. I need to confirm that it also sets both text fields and that it picks up a refusal's balances.

Tests should cover three cases. In the first, a deal with the server stopped shows "Unable to connect to the server. ", and the bet spots are interactable again. Cancel after that shows the opening 1000.00 and 200.00, and Rebet restores exactly one chip on Tie even though another chip was added before cancelling. In the second, after a normal round, rebet, add a chip and cancel; the next Rebet must still show 10.00 with one chip. In the third, a deal the server refuses with "Insufficient balance", because the user lost the money at another game, should end with Cancel showing the server's 0.00 and 25.00.